The rebirth costume test that taps the ability arrow only checks that a "choAbilityText 0: " line exists. It would still pass if the ability text came out empty or malformed. The test should confirm the line actually shows the ability's name followed by its percentage values.

Right now the test clicks cost_object_info 0, then TapArrowAbility, and asserts with Assert.Contains that the shown output includes "choAbilityText 0: ". That prefix is just the label the show dump writes for the text element. So a blank value, an unlocalized key or a missing number would all pass, and the assertion proves almost nothing about the ability display. I want to pin the content down: the Korean name "능력 1", a space, a plus sign, a decimal percentage, then a second percentage in parentheses, ending at the newline.

A regex via Assert.Matches fits better than an exact string. The numeric values probably come from costume data and may change with balancing. Matching [0-9.]+ keeps the test stable while still requiring digits or dots in both slots. The plus and parentheses need escaping. The trailing \n keeps the match from running into the next element's line. The ExceptionCount capture and the recast steps that follow stay as they are.